Searching dotaciones by budget (PRESUPUESTO) only finds records when the search text is typed in uppercase. Lowercase or mixed-case input returns nothing. The filter should match regardless of the case the user types, since the stored column is compared uppercased.

The filter builds a condition that wraps the PRESUPUESTO column in Motor.Sql.Upper, so the database side is uppercased. The user's text, though, goes into the LIKE pattern as typed, with only single quotes doubled. A lowercase term is therefore compared against uppercase data and never matches. The fix is to uppercase the model value before escaping quotes. That makes both sides the same case without touching the SQL helper or the column expression. I could have dropped Upper on the column instead, but that would depend on the database's collation, and the CODDOTACIONENTREGA filter also wraps its column in Upper. The CODDOTACIONENTREGA filter elsewhere has the same flaw and gets the same treatment.

ToUpper uses the current culture. For Spanish text that is probably fine, but accented letters and culture quirks are worth a thought. The IsNullOrWhiteSpace guard already protects the call from null input. A test should check that a lowercase or mixed-case PRESUPUESTO produces an uppercase pattern, and that embedded apostrophes are still doubled.